The bracket-matching helpers have piled up many alias names for the same few operations: finding a closing or opening bracket, checking whether a position is inside a bracket scope, and reading the text between brackets. Callers such as the sized-array conversion use whichever alias they happen to pick, so the same operation is spelled several ways across the converter. That makes the code harder to read and search. I want each operation to have one name that every caller uses, so the redundant aliases can go. The converted output must not change in any way.

Right now the sized-array conversion calls the bracket helpers through their alias names. It uses IndexOfClosingBracket to match a '[' or '(' with its closer, IndexOfClosingSquareBracket for the square-only match, and IndexOfOpeningAngleBracket to step back from a '>' to its '<'. It uses IsWithinScope to reject a ']' that sits inside round or angle brackets, and ContentsBetween to read an initializer list or a subscript's contents. Every one of these is a one-line forwarder in Brackets. IndexOfClosingBracket goes to FindClosing, IndexOfClosingSquareBracket to FindClosingSquareBracket, IndexOfOpeningAngleBracket to FindOpeningAngleBracket, IsWithinScope to IsWithin, and ContentsBetween to GetContents. So moving to the canonical names cannot change what any of these calls returns.

The problem is only naming. Brackets offers FindClosingBracket, IndexOfClosingBracket, GetClosingParenthesisIndex and FindClosingParen, which all do the same thing. The content readers are just as crowded: ContentsBetween, GetContentsBetween, GetAngleContents, GetArgsText and GetInsideText. I'll point every caller at the canonical method and then delete the aliases that nobody uses any more. Keeping the aliases and only marking them obsolete would leave the confusion in place. A clean removal lets the compiler confirm that every call site has moved. I'm leaving Find, GetTextBetween, RawContents and FindEnclosingOpening alone for now, since other callers probably still depend on them.

A few details need care. IsWithin has an overload with an out parameter that returns the opening position. Here I want the three-argument form, because the checks only need a yes or no. GetContents has both a two-argument and a three-argument overload. The calls in this file pass explicit open and close positions, so they map to the three-argument one. I must keep FindClosingSquareBracket and FindClosing as two separate calls. The comparison endPos == FindClosingSquareBracket(stmt, startPos) exists to detect when the generic match and the square-only match disagree, so folding both into FindClosing would silently make that test always true.

The array-helper calls in the same file get the same treatment. RegisterType becomes AddInitializeWithDefaultType, and MethodNameFor becomes BuildArrayInitializationMethodName. Those descriptive names probably already exist on ArrayHelper, but I still need to check that they take the same argument, the type string with its converted generic arguments. I also need to check that they register and name exactly the same factory method. The generated call text, ArrayHelper.ClassName plus "." plus the method name plus the initializers in parentheses, must stay character for character identical.

This sweep reaches beyond this file. The cast conversion and allocation removal code, and probably several others, call the same aliases and have to move in the same pass. Otherwise deleting the aliases breaks the build. The cast conversion also switches its parentheses check to IsCompoundExpression, and the code analysis switches the qualified-word lookups to GetQualifiedIdentifierAtEnd and GetQualifiedIdentifierAtStart. Those are also one-name-per-operation renames, and I need to confirm they are equivalent before swapping them. I'll search the whole project for each removed alias name before deleting it.

For tests, the main guarantee is that the build compiles with the aliases gone. After that, existing conversion output has to stay byte-for-byte the same. Useful cases for this file include a sized declaration whose ']' is inside a function argument or a template argument, which must stay unchanged. Another is a templated element type, where the step back from '>' to '<' is exercised. An empty "[]" must still generate nothing. An initializer list whose first element carries a cast must still give the rank. A subscript with an unclosed bracket must still make the whole check return false.